Looking up operation summary records by their key returns nothing. This is because the single key value has to match both TYPE and ITEMID. A lookup by type should return the summary items stored under that type, so callers can find the items they inserted.

Right now the find-by-key query on O_OPER_SUMMARY filters on TYPE=@TYPE AND ITEMID=@ITEMID. It binds the same strKeyValue to both parameters. So a row only comes back when its TYPE and ITEMID hold the same string. For real data, where a type like "T…" groups items like "A…", the lookup returns an empty dataset. The method only takes one key value, so it cannot supply both columns. Treating that value as TYPE, the leading key, is the sensible reading. I could change the signature to take both parts instead. That would ripple through the facade and its callers, which still need a look, and I'd rather keep the existing entry point.

The fix is to drop the ITEMID condition and build a one-entry QueryParameterCollection with only @TYPE. One consequence is that a type with several items now returns several rows instead of one, so callers that assume a single row may need checking. A test should insert a row whose TYPE and ITEMID differ. It should then look it up by the type alone and assert that exactly one row comes back, carrying the expected ITEMID.